Each issue test class carries its own copy of the same scaffolding: an HttpClient, code that signs up and logs in a user over HTTP, code that HMAC-signs a request, and the sequence that types credentials into the phone, taps Login and waits for browsing to load. The copies have drifted. Passwords, body encodings and the "still loading" check differ from class to class, so a change to login or signing has to be repeated everywhere. I want one shared way to do these steps, with the tests reading the same as before and still passing.

In the ad-creation tests the class holds a static HttpClient and a Post helper that parses the reply as a JsonObject. User posts a form-encoded createuser and loginuser with password "secret12345" and returns encUserGUID and GuidSecret. Signed appends ts and huid to the query, HMACs it with the secret and posts JSON. LoggedIn types the email and that password, taps Login, and waits until the screen shows "page AdBrowsing" and no longer contains " running". The push, settings and calendar test classes each have their own version of this. Issue12 uses GET with query parameters and waits on "#loadingSpinner running". Issue11 posts FormUrlEncodedContent with version "1.0.0" and a JSON createuser. Issue8 has its own Call that sends GET or POST.

The problem is the duplication, not a single bug. Because every class builds its own login, signing and wait logic, the variants have quietly diverged. There are two passwords, three body styles, and two meanings of "loaded". Anyone changing the server's login or HMAC rule would have to touch every copy.

I'm moving the HTTP side onto TestServer. User(email) returns the (Id, Secret) pair. Signed(user, query, json) adds ts, huid and hmac and returns the parsed object. Call(query, json) does a plain request. The phone side moves onto TestPhone: LogIn(email), plus a static Loaded(screen) predicate that replaces the ad hoc " running" checks. I'm putting these on the existing fixtures rather than in a shared static helper class because every call site already has a server or phone in hand, so server.User(...) and phone.LogIn(...) read naturally. In this file, LoggedIn keeps the gps step and delegates the rest, and OwnAds waits with TestPhone.Loaded. The now-unused System.Net.Http, cryptography, Text, Json.Nodes, Reflection and Runtime.Loader usings go away. AppType is still called on the phone, so whatever reflection it needs lives with TestPhone.

The edge cases come from the differences being collapsed. The shared helper uses one password, so this file's "secret12345" and the others' "secret123" have to agree with whatever User and LogIn use. I need to check that no test depends on the specific value. Issue11's Login now sends JSON without a version field, so I should confirm the server accepts that. Issue11's MakeUser now goes through User then a signed edituser, so the dob it used to send on createuser needs a look against what the profile and any age assertions expect. Issue8 used to stamp encUserGUID into the signed body. I need to check whether its local Signed still does that or whether the server needs it. Loaded also has to cover both the generic " running" marker and the spinner one, or some wait will return too early.

Other files change along with this one: the push, settings and calendar test classes switch to the shared helpers, and TestServer and TestPhone gain the new members. Issue12's Admin becomes a Call returning a JsonObject, so its GetProperty/GetString reads need converting to indexer access. Issue11's ban request becomes server.Call. Issue11 also stops asserting on the WaitFor result and asserts on phone.Run("screen") instead, which assumes LogIn itself has already waited for browsing.

No new behaviour is under test, so the existing tests are the check. They should all pass unchanged in meaning. The two-photo search, the headline edit seen by another user via getadvert, the banner, the draft, the validation, the push routing, the settings and the calendar lists should all behave as before. The signed searchadvert and getadvert calls are the most direct evidence that the shared HMAC is correct.